The MAM manager control, which manages account allocation groups for order entry, no longer builds against the current versions of the shared UI and trading libraries. The menu renderer accessor, the button style value, the allocation group's setter and changed-flag methods and the AllocationType member names it uses have all been renamed or reshaped there. The control must build again and behave as it does today. Allocation type labels in the group table and its combo editor must still show the same localized text, and picking a label must still set the right allocation type.

Today the control calls several things in the shared libraries under names that are gone. The popup menu renderer comes from Core2.ThemeMenuRenderer.Current2(). The chart trading button style is built with AdvancedButtonStyle.Default. The selected group is updated through SetOperation, SetOrderType, GetQuantity/SetQuantity and SetChanged. The allocation types are referred to as FixedLots, Percentage, ProportionalBalance and ProportionalEquity. The sibling panels that change with this one switch to App.Runtime.ThemedMenuRenderer.Instance and AdvancedButtonStyle.Standard. I follow the same pattern, fully qualifying the renderer with global:: so it cannot collide with anything under the OrderEntry2 namespace.

The trickiest part is the allocation type labels. In two places, the combo items for the table cell and the list used to map an edited value back, the localization key is built by adding the enum member's ToString() to "panel.MamAccountMrg.AllocationType.". The new members are named Fixed, Persentage, ProportionalByBalance and ProportionalByEquity. If I simply rename the references, the keys silently become "…AllocationType.Fixed", "…Persentage" and so on. Those are probably not in the resource files, so users would see missing-string output. I write the existing key suffixes out literally (FixedLots, Percentage, ProportionalBalance, ProportionalEquity) and only change the enum values paired with them. This keeps the resource files untouched and also stops the odd "Persentage" spelling from leaking into the keys. Renaming the resource keys instead would touch translations in other files for no user benefit.

Those two places must stay in step. The comment there notes that the edited cell value is a display string, and the only way back to an AllocationType is by matching that text. Both the display list and the mapping list therefore need the same four keys in the same order, and each label must pair with the matching new enum value. UpdateAllocationColumns compares against Fixed and Persentage to decide whether column 5 is shown, and the default in OnCreateGroup becomes Fixed.

On the group object, the operation, order type and quantity are now properties, so those calls become assignments. SetChanged(bool) is replaced by NotifyChanged(), which takes no argument. Every call that passed true maps to a plain call. The quantity loop is different: it computed changed before overwriting, as its comment says, and passed that flag in, possibly false. I keep the compare-before-assign order and call NotifyChanged only when the value really differs. I should check whether SetChanged(false) used to clear a pending flag. If it did, dropping that call could leave a group marked changed that was earlier reset here. I expect it was effectively a no-op, but it needs a look.

Also, a GridItem alias for ITableItem2.ITableItem goes into the using block alongside the existing TableRow alias, for the table item type the control works with. Any other touch points in this file that still use the old group or style API need the same treatment before it compiles.

A test should pin down that each of the four allocation types shows the same localized string as before. It should check that choosing each label in the group table combo sets the matching AllocationType, and that column 5 is visible only for Fixed and Persentage. It should also confirm that editing a group's quantity to the same value fires no change notification, while a different value does.